At the smith, a sword the hero is wearing can be dragged onto the upgrade pane and upgraded for gold. The hero still keeps his worn copy, so the sword is duplicated. A worn item sent to be upgraded should leave the hero and come back only when the job finishes. The finished product should also not be lost.

When a craft starts, the code takes the item out of `G.self.player.inventory` only when `selected_slot` is valid and that slot still holds `selected_item`. A worn sword has no inventory slot, so nothing is removed and the job is queued anyway. There is a second problem. The window works on `ev.player`, a copy of the hero that syncs back to him, and a change made past it is lost. So both the consumption and the drop of finished products in the collect loop, which currently write to `G.self.player.inventory`, should go through `ev.player.inventory`. Otherwise the sync could overwrite them.

The fix is to add an else branch that calls `ev.player.equipment.Unequip(selected_item)` when the item is not in its slot. Checking equipment explicitly would be tidier, but the slot check already tells the two cases apart. I should probably check whether `Unequip` copes with an item that is not worn. The test should assert that `equipment.GetAmount(sword)` is 0 after the upgrade finishes and that the returned sword is level 1.